The equipment slot scripts each copy the current `Character` into a local before their half-second delay, but each script names that local differently. The magic card script calls it `who`, the crystal script `C`, and the pendant script `Sent_Character`. Anyone reading or comparing these near-identical coroutines has to work out each time that the names mean the same thing. I'd like that local to have one clear, descriptive name everywhere it appears. The change should be purely a readability and consistency cleanup, with no change to what gets sent, to whom, or when.

In this script, `Ability_Send_To_TF_1` and `Ability_Send_To_TF_2` each copy `Character` into a local called `who` before `yield return new WaitForSeconds(0.5f)`. After the wait, they compare that local against "M" and "F1" to decide whether to call the matching `M_Ability_From_MagicCard_Slot_N` or `F1_Ability_From_MagicCard_Slot_N` on the `All_Ability_Equipment_Script` found on `Equipment_GO`. The snapshot is the important part. It pins each send to the member whose setter started the coroutine, even if another setter runs during the wait. The crystal and pendant scripts follow the same pattern, but call the local `C` and `Sent_Character`.

Nothing is functionally wrong here. The problem is that the same concept has three names across scripts that are otherwise near copies of each other. `who` and `C` say nothing about why the value is captured, and `Sent_Character` reads as past tense, as if the send had already happened. I'm settling on `Send_Character` in every coroutine. It says the value is the character the send is addressed to, and it lines up with the `Ability_Send_To_TF_*` method names.

The code invites bigger cleanups. The two branches could become an if/else, the repeated `GetComponent` lookups could be cached, and the two slot coroutines could merge into one parameterised method. I'm not doing any of that now. Some of those changes could alter behaviour, such as when a missing component or an unassigned `Equipment_GO` throws. A rename should be reviewable at a glance and carry no risk. The branch-local names `ama` and `arc` in the magic card script also differ from each other, but they're scoped to their own blocks and the comment already explains them, so I'll leave them.

Edge cases here are about preserving behaviour. The assignment has to stay before the yield, or the snapshot semantics are lost. Every comparison in both coroutines has to switch to the new name, because a missed one would either fail to compile or, if a field with the old name existed, quietly read the wrong value. Values other than "M" and "F1" must still fall through both checks exactly as they do today. The same edit goes into both slot coroutines of the crystal and pendant scripts. Other equipment-style scripts in the project probably use the same pattern and still need a look, so the name ends up consistent everywhere rather than in only three places.

Tests should pin down that the rename changes nothing observable. For each script and slot, setting the character to "M" and waiting past the delay should produce exactly one M call with the stored slot values. Doing the same with "F1" should produce exactly one F1 call. Calling a setter for one member and then, within the half second, a setter for another should still deliver the first coroutine's send to the first member. A value matching neither branch should produce no call at all.